When the user profile has no subfolder for the cloud drive, the photo folder is created under whatever DriverName held before, not under the user profile. DVIPath is then pointed at the user-profile location, which may not exist, so image saving and loading can fail. The folder should be created at the same location DVIPath points to. Separately, a Graphics object is made during form setup and never released, and it should not linger.

In the folder setup, Google_Directory is set to the user profile path. If Google_Directory + Drive exists, that branch handles it. The else branch checks for and creates DriverName + Drive + "\TALRONOR_Images\Images", with DriverName as it stood before this method. It then sets DriverName to Google_Directory + Drive and DVIPath to DriverName + "\TALRONOR_Images\Images". So the folder that gets created and the path the code later uses can differ. If the old DriverName was empty or pointed elsewhere, DVIPath names a folder nobody made. I will build the existence check and the CreateDirectory call on Google_Directory + Drive, the same base DVIPath uses. I could instead reassign DriverName first and reuse it, but using Google_Directory directly matches the condition just above and keeps DriverName assignments where they are. CreateDirectory makes any missing parents, including the Drive level, so a missing Drive subfolder is fine. The header comment saying the else branch uses the prior DriverName must change too.

In the load code, CreateGraphics() is called and its result dropped. That leaves an undisposed Graphics holding a device context. I will dispose it at once rather than remove the call, since the call may be there to force the handle to be created. A test should run with a profile that has no Drive subfolder and check that DVIPath exists afterward. It should also check that the old DriverName location gets no new folder.